Encoder attributes on message fields give DeviceType as bare numbers such as 3, 4 or 20. A reader cannot tell which wire type each field uses without looking up a table. Every DeviceType should say the wire type by name, with no change to the encoded output.

In CounterSamplerMonitor, flagsBitmask and samplerValueMask both carry IEncoderP with DeviceType = 3. The same bare 3 appears in the other sampler monitors and in CorrectionDataPercentage. Other classes use 1, 2, 4, 10, 14, 19 and 20 in the same way. The encoder understands these numbers, but nobody reading the code does. The named members of encode.IDeviceType already exist, and from their use elsewhere 3 matches LONG_TYPE and 4 matches ULONG_TYPE. So I switch each field to the named member whose value is the same, and encoding does not change.

This class has no using for GalviNia.encode. Instead of adding one, I follow the fully qualified encode.annotation style the file already uses and write encode.IDeviceType.LONG_TYPE. Because the swap has to match value for value, a test should encode and decode a CounterSamplerMonitor and check that the bytes are the same as they were before. It should also confirm that IDeviceType.LONG_TYPE still equals 3.